When I abandon a wild from its popup on the world map, the map correctly goes back to offering attack and spy on that tile. The fortress's conquests tab, however, still lists the wild as mine. That tab should agree with the map: an abandoned wild should drop out of it, and the other wilds should stay. Today the player's own list of holdings is wrong after the most natural way of giving a wild up. This is issue #98. The world test that covers abandoning should check the fortress list too, so the fix stays in place.

The world test conquers two wilds and then checks the fortress's conquests tab, which lists "[101, 102]" and "[100, 99]". Later it abandons [100, 99] from the map popup, confirms, and checks that the tile offers "common.attack common.spy" again. It never opens the fortress after that, so the stale entry goes unnoticed. The map side looks correct and the player's side does not.

I think the cause is in what the map knows about a tile. MapProxy's map_simple record is 9 bytes per tile: a type-and-level byte, the occupying player's id and the alliance's id, each 4 bytes big-endian. It carries nothing that ties the tile to the wild as the player's wilds name it. So a MapTerrainVO built from the map probably has no usable id. Abandoning from the popup can then tell the server what to do, but it probably cannot find the matching entry in the player's own wilds. That entry stays in the list, and the fortress shows it.

I want the tile record to carry the tile's own id. It becomes 13 bytes, with the id as a fourth big-endian int at offset 9, and 0 when there is none, as for the other two ids. The parse loop sets vo.id next to playerId and allianceId. I could instead match the player's wilds by coordinates, but then the player's side would depend on a second way of naming the same wild. An id that is the same on both sides keeps the lookup simple. TILE_RECORD has to change together with the doc comment, because offsets depend on it. Socket pushes of type "map_simple" use the same format, so they get the id through the same path. The server's encoder and the test host's fake server must write the extra 4 bytes, or every offset after the first tile goes wrong. Those still need a look. So does the abandon handler, which should drop the wild from the player's list by this id.

On edge cases: tiles that nobody occupies should carry id 0, and I need to check that an id of 0 does not match some default entry. Only [100, 99] should go. [101, 102] must stay, which is why the test should assert the whole list rather than just that the list changed.

For the test, opening the fortress and reading its conquest coordinates now happens twice, so I'll move it into a helper, FortressWilds. It switches to the city, waits for the city view and mouse input with no dialog open, taps slot 0, opens the conquests tab, collects the lblCoord texts of items with a Terrain, closes the dialog and returns the list. After abandoning, the test should get exactly "[101, 102]". Because the helper leaves the city view up, the test then calls ShowMap to return to the map before the #69 raid section continues.